The comment above the DI-API interface lookup misdescribes what happens when no fields are processed and the object name stays empty. It says the later GetMethod calls throw, which misleads anyone debugging that case. The comment should name the step that actually fails first.

Right now strNombreObjeto comes from the relation of the last field handled in the loop above. With no fields it stays "". The header lookup then asks for "SAPbobsCOM.I", which probably finds no type. The comment says the failure surfaces in the GetMethod calls. But the very next step strips the last character of the object name to build the "_Lines" interface name. On an empty string, that Substring throws before any GetMethod call is reached. So a maintainer reading the comment would look for the error in the wrong place.

I am correcting only the comment so that it says the Substring is what throws. I am not adding a guard for the empty case here, because that is a behaviour change beyond this request. There is no code change and nothing new to test. It still needs a look whether callers can ever pass an object with no fields, because that is when this path fails.